The run-context and model-context members used here have been renamed. The snapshot-staleness check in the state statistic still calls the old names, so it no longer builds against the updated API. It needs to build again while snapshots are still taken only when stale.

UpdateSnapshotIfStale only acts while the run context reports that it is running. It then checks whether the tracked value's status equals VariableBinding.ValueStatus.Unresolved, compares the model's current time with GetLastSnapshotTime, and calls RecordSnapshot when the current time is later. The run-context API has moved to IsActive, and the model clock accessor is now CurrentHours. Other files are adopting the same names, for example CurrentHours in the token activation and the monitor extrapolation, and GetEventPool on the run context. So I am doing a like-for-like rename here and leaving the logic as it is.

I want to keep the strict greater-than comparison so the existing comment stays accurate. If the last snapshot time is NaN, the comparison is false and no snapshot is taken. I should probably confirm that IsActive means the same thing as IsRunning did, and that CurrentHours returns the same clock value in the same units as CurrentTime, since both are compared directly with stored snapshot times. A test should pin down that a snapshot is recorded only when the time has advanced past the last snapshot, and that none is recorded when the last snapshot time is NaN.